The sync-playback code that notifies the server window of a finished play or sync wraps the server handle in an explicit pointer cast at every notification site. The handle is already the type the call expects, so the cast is noise repeated across many early-return branches and makes those lines harder to read and compare. Similar redundant casts are being cleared from the image code as well. I want these notification calls written without the unnecessary conversion. Behaviour must stay exactly the same: the same message, the same handle and the same arguments.

In the sync routine, every exit path ends by posting WM_SYNC_PLAY_END to the server window through PostMessage. The paths are the 33025 result branches, the branches that mark the device as SYNCSTATUS_DONE, and the normal finish after MSG_FINISH_SYNC_DEVICE. Each call passes `(IntPtr)DFTM.ServerHandle` as the window handle, followed by two HGlobal strings made with Marshal.StringToHGlobalAuto: the DeviceId and an empty string. There are nine of these calls, eight of them spread over three nested loops that repeat the same error handling.

The cast is redundant. DFTM.ServerHandle is probably already an IntPtr, or at least a type PostMessage's first parameter accepts without an explicit conversion. Either way, `(IntPtr)` changes nothing at runtime and only adds clutter to lines that are already long and repetitive. The same cleanup is going on elsewhere in the codebase. That includes the `(double)` casts on int bitmap widths, the `(object)` boxing cast on a return, and the double `(Image)(Bitmap)` cast. This file should match that work so the style stays consistent.

Before I drop the cast I have to confirm that ServerHandle's declared type really makes it redundant. If it turns out to be an int and PostMessage is declared with an IntPtr parameter, the code would no longer compile, because C# has no implicit int-to-IntPtr conversion. If PostMessage has an overload taking something other than IntPtr, removing the cast could change which overload is picked. So I need to check the DllImport declaration for PostMessage in this class and the declaration of ServerHandle on DFTM. I do not want to rely on the calls happening to look right.

I considered pulling the repeated post-and-return sequence into a small helper, since the same line appears nine times. But that changes structure rather than just tidying, and it would widen the scope beyond this cleanup. The narrower edit keeps each branch readable as it is and touches only the handle argument. I leave the message constant, the Marshal.StringToHGlobalAuto arguments, the SendMsgExToDFTM invocations and the SyncAction calls exactly as they are, so the order of side effects before each return is unchanged.

Edge cases are limited because nothing semantic moves. The one thing to be careful about is consistency: every occurrence in the file should be updated, including the one on the final success path after the cache-list notification and not just the ones inside the loops. A leftover cast would not be wrong, but it would defeat the point of the cleanup. Nothing else in the project should need to change for this file, assuming the type check above holds. The related cast removals in the image module are independent edits of the same kind.

For verification, the main check is that the project builds with no new errors or warnings around these calls. After that, a sync run should still show the server window receiving WM_SYNC_PLAY_END for the right DeviceId on each exit path. That covers the 33025 early return, the done-status branches and the normal completion. If there is a test harness that stubs PostMessage or watches the server's message loop, it should assert the same handle and message id as before on at least the early-return and normal-finish paths.